Several screens and handlers that open the invoices screen, and other places such as the main menu and confirm pages, refer to it by a short name. That name only resolves because of loosely scoped imports. The wanted outcome is that each navigation target names its intended view model unambiguously. Unused imports across these files should also go, so builds stay clean and nobody lands on the wrong type.

The push handler opens the invoices screen for the NewInvoice and NewInvoiceSent push types by calling PushAsync<InvoicesRoot>. That short name is ambiguous. The QR code handler refers to a Layout.InvoicesRoot, and the intended target is TelleTix.ViewModels.Root.InvoicesRoot. Which type the short name binds to depends on the using directives at the top of each file. The App.Core.DevicePlatform.Push import here looks unused, so I'll drop it. I'll spell out TelleTix.ViewModels.Root.InvoicesRoot in full in both calls, including the one whose callback selects tab index 1. I prefer the full name over a using alias, because other files have the same kind of clash with List, Confirm, ListViewModel and DetailsViewModel.

The same cleanup goes into the menu service, the QR code handler, and the Market, WmDebt and Purses call sites. Other files mostly just lose stale usings. Each removed import should be rechecked for a type that is still in use. A test should confirm that both invoice push types navigate to TelleTix.ViewModels.Root.InvoicesRoot, and that NewInvoiceSent opens index 1.